The fight test class carries its own way of putting the game back to a fresh start before each test: it clears the game's static state and starts a new game. Other test classes presumably get fresh state from the shared test base. The fight tests should rely on that shared reset, so every test class starts the same way and there is one place to fix.

Right now the FightTests constructor does a lot of setup of its own. For GameManager and DataController it walks every static field that is neither a literal nor init-only and sets it to its default value. It then builds a DynamicMethod that calls the type's static initializer, which works around the comment's point that TypeInitializer.Invoke won't run an initializer twice. Finally it calls NewGame(""). That is why the file needs System, System.Reflection and System.Reflection.Emit. No other code file changes along with this, so the shared reset in GameTest probably already covers stage, level and the bag. I still need to check that it really does, including the NewGame("") step, before I drop this copy.

My plan is to cut the constructor down to just passing the server to the base class and to remove the three imports that are left unused. I don't want to move this block into GameTest, because the whole point is to have a single reset path. Keeping a second path here also risks running the static initializer twice in a row. The check I care about is that fight tests still pass however they are ordered, and that none of them sees a stage, level or bag left over from the test before.